ColorDepthPreference's COLOR_HIGH, COLOR_TRUE and NO_PREFERENCE fields are never assigned, so they are null. Reading a colour-depth option from configuration or user preferences therefore cannot return a real value. Each field should be a usable instance whose text reads back through fromString as that same instance, ignoring case. Without this, colour-depth preferences cannot be stored, restored or restricted, and AudioQualityPreference has the same gap.

Right now the class declares its three public static fields but never assigns them, and the doc comment says outright that they must be set before fromString is used. Nothing sets them, so any lookup finds null. UserPreferences code that sets or restricts a colour depth, such as a test that calls setColorDepthPreference(ColorDepthPreference.COLOR_TRUE), cannot work with a null value. I will give each field a field initializer that calls the existing private constructor. COLOR_HIGH and COLOR_TRUE take the matching ColorDepth value and use ColorDepth's ToString() as their text, so the names match the ColorDepth type. NO_PREFERENCE takes a null ColorDepth and the text "NoPreference". I use plain initializers rather than a static constructor because that is the simpler form, and I will do the same in AudioQualityPreference so the two classes stay alike.

The null colour depth on NO_PREFERENCE is intended, and callers probably need to handle it. The constructor body begins by writing this.colorDepth = null, so I still need to check that it goes on to store the arguments it is given. If it does not, the new instances would not carry their values. I will also drop the using directives that the class does not appear to need: dc, support, Native, and the viewer and weblayer aliases. The stale sentence in the doc comment goes as well. A test should round-trip the instance that fromString reaches last, COLOR_HIGH, through both its ToString() text and the upper-cased form of that text, and assert that the same instance comes back.